The student entry form never writes anything to the database. Typing an ID and a name and pressing Save only moves the binding to a new blank row in memory, so nothing lands in the stud table. When the form opens, the first row typed is not a new record either. Saving should store each student and clear the boxes for the next entry. If an ID is repeated, the save should be refused and the typed values kept, so the user can correct them and save again.

Form1_Load only picks up the shared currency manager for DsStud1 and "stud" into temp1. cmdSave_Click calls EndCurrentEdit and then AddNew. Nothing ever goes through daStud, so edits stay in the dataset. Also, when the form opens, the bound boxes sit on no new row, so the first typed values have no new record to go into. I'll call AddNew in Form1_Load so the form opens on a blank row. In cmdSave_Click I'll push DsStud1 through daStud.Update between EndCurrentEdit and AddNew, so a row only moves on once it is stored.

For a duplicate studentid, Update probably throws before AddNew runs, which leaves the current row and the boxes holding what was typed. Once the user fixes the ID, the next Save retries that same row. The exception goes up from the click handler. I'm not catching it in the form yet, so the test only asserts that something throws. The tests drive the form as a user would: set txtId and txtName, call ValidateChildren so the bound text is pushed, then click cmdSave. They check that the boxes are blank after a good save and keep "S1Bob" after the refused one. They also read the table back through a Sqlite helper so the stored rows are exactly S1|Ann Lee and S2|Bob. That helper and a clean table per test still need a look.